Loading the settings file should not break when a key is missing or the file is damaged. A missing key should leave the current value alone, and a truncated or invalid file should not crash loading. Values already loaded should stay in place, so a bad edit does not stop the app.

Module1.cargarConfiguracion reads the ApiSettings section into module fields such as KuDeFE and KuDeREM. It probably reads each key directly and parses the file without any guard. If so, a key that is absent either clears the field or throws, and a half-written file throws from the JSON parser into the caller. My plan is to assign a field only when its key exists, and to catch a parse failure so the fields keep what they had. Resetting missing values to defaults is the other option, but I reject it because keeping the prior value is less surprising when someone drops a line from the file.

The test needs to pin down three things. First, a key that is present is applied: KudeFE set to "FacturaTicket". Second, with KudeREM removed, a preset KuDeREM of "anterior" survives. Third, after writing a truncated ApiSettings object, a second load does not throw and KuDeFE is unchanged. I use the existing LeerAjustes, GuardarAjustes and ArchivoAjustes helpers. Because the test leaves a broken file behind, I still need to check that the class setup rewrites the settings before each test.